Two kinds of static content on the site may not be served correctly. One is the picture that pages link to at /image/dg.gif. The other is the preview link that the web file manager (/web/file.aspx) shows next to each uploaded file. Both should return the real bytes with a 200 status, not an error or an empty response. Otherwise pages show broken images and the file manager's preview link does nothing.

I want a test that fetches /image/dg.gif with a fresh client and checks two things: the body starts with the GIF signature, and the status is OK. For the file manager, I log in as admin and post back the "up" button to reach the upload form. I then upload preview8.txt containing "seen". After that I read the listing and pull out the href of the 预览 anchor for that file. The listing already renders delete links in the form ?seplx=dele1&filename=/note7.txt. The preview href is probably an absolute URL, so I parse it as a Uri and request only its PathAndQuery. That keeps the test independent of whatever host the page writes. A plain text file makes the body check exact: it must equal "seen", with no page wrapper around it.

The server side still needs a look. The gif may simply be missing from the image folder. Upload storage or static-file mapping may also fail to expose the upload directory at the path the link uses. I'll fix whichever is broken rather than change the link format the page emits. Nearby tests also cover gb2312 serving of the generated ad and menu scripts, and the menu drop-down script.